An activity with a level sequence attached has no single way to start it at the user's current level. Every activity would need its own wiring, and tutorial sequences would run even when the settings turn tutorials off. The activity should start its sequence at the right level, running a tutorial only when the settings ask for one. The report export call also needs to build against the current report generator API.

Today the activity base class holds a `levelSequence` but nothing in it starts one. I want one public entry point that does nothing when the sequence is null or already started. It takes the level from `currentSettings.userLevel`, or from `ActivityManager.currentUserLevel` when there are no settings, and writes that level back so the rest of the app agrees on it. It links the sequence to this activity and gives it the activity's tablet if none is set. A tutorial-type sequence returns early when the settings say `useTutorial` is false, so the level and link are recorded even for a skipped tutorial. After that it validates the steps without resetting positions, since `TrackerStep.Init` already takes each step's position from its transform. It then inits the sequence and calls `StartTutorialTracker(level)` or `StartActivityTracker(level, currentSettings)` depending on the sequence type. Tests should cover: the null and already-started no-ops, a skipped tutorial, the fallback to the manager's level, and the right tracker start for each type.

The report call still uses `clean`, `preview` and `async` arguments. The generator now probably takes `tempJsonFile` and `previewHtml` and has no async flag, so I map `clean: false` to `tempJsonFile: false`. I still need to check that the two flags mean the same thing. Inside this namespace the bare `Report` probably resolves to something else, so I fully qualify it as `ZALRAZO.Unity.Report`.